The comment above the boss's shoot-interval formula contradicts itself and trails off mid-thought, so readers cannot tell when the interval is held at 1 and when it goes negative. It should clearly describe what the formula does at each range of shots fired.

Boss.shoottime_max is set to 10 minus Boss.shootbullets / 5 (integer division), and a result of exactly 0 becomes 1. So 20 shots give 6, 50 through 54 give 0 and become 1, and from 55 on the result is negative and is not clamped. The current comment first says values of 0 or less are held at 1, then corrects itself with "only the value 0 is replaced by 1". A reader can easily take away the wrong rule. I want one clean statement per range: 0 for 50 to 54 shots, replaced by 1, and negative past 54. I am keeping the existing note that the boss then fires every other frame.

This is a comment-only change and the expression stays as it is. Whether the formula itself should change is a separate question about game balance. Other comments in the project are being corrected in the same pass: the note about Me.lastpass meaning the furthest level reached, and a "below" that should read "above". If anyone adds a test, it should pin the formula's values at 20, 50, 54 and 55 shots.